When a user reopens an in-progress incident and presses Next on the locations step, the incident loses its chosen site. The stored RegionID, which holds the selected site's id, should be kept along with the building, so editing an incident doesn't silently wipe its location.

When the view model loads an existing incident, it builds placeholder Site and Building objects so neither is null. Building gets the stored BuildingID. Site, though, gets the stored RegionID put into its RegionID property, so its SiteID stays at the default 0. The incident's RegionID field actually holds the chosen site's id. So when the user moves past the locations step and the incident is saved, the site probably resolves from Site.SiteID as 0, and the stored value is overwritten. The fix is to put the stored value into SiteID on the placeholder. I'll also correct the comment so it says the value carries through instead of being left at default.

For the test, I'll seed an in-progress incident and set BuildingID 21 and RegionID 2 through IMUtil.UpdateIncident. Then I sign in and edit up to step 2. The test checks that the top page is PhotoDetailsPage and that the single stored incident still has (21, 2). Checking both values guards against the building regressing as well.